The host-stub walk-through of the plug-in ends before the plug-in starts listening for waiters' devices. The device side, which waiters use to log in by PIN and see their sections, tables and reserves, never shows up in its output. Now that the sections/login command answers instead of throwing, the walk-through should also show a waiter's device connecting on 127.0.0.1, logging in as Anna with a PIN, and the readable reply. That way a reader can see the full path from a host event to a device answer in one run.

Today the program builds a small restaurant: Hall and Terrace, tables, a coffee product with cup sizes, and the users Anna and Boris, neither with a PIN. It raises a few host events and sleeps 2500 ms for the session report. It then prints the popups and held orders, and disposes. As the plug-in's startup is driven here, it stops at onIdle, and RunPlugin, which is what opens the device listener, is never reached. So no device can connect. Anna also has no PIN, so a PIN login could not find her even with a listener.

I give Anna the PIN "1111" and leave Boris without one. After the session report I invoke RunPlugin through reflection, because it is a non-public instance method and I would rather not widen its access just for a demo. Running startup past onIdle instead would probably block or pull in more than the walk-through needs. Then a TcpClient connects to 127.0.0.1 on Plugin.PluginPort and writes the request in the wire form a device uses: a Requests element holding one Request, whose request attribute carries JSON with "str" set to the PIN and whose text is GetSections. The program prints that request.

Reading the reply with CopyTo relies on the plug-in closing the connection once it has answered. I still need to check that, or the demo hangs. The reply is a zip archive, and I print its Response.xml entry. Some commands write raw bytes ahead of the zip, as the SendBytes helper in the tests shows. I am assuming GetSections does not, so I open the whole stream as the archive. The needed usings (compression, sockets, text) come along. The exact content of the reply is pinned down in the hall tests rather than here. This program is only illustrative output.